The multi-settlement detail DTO for member storage (stored-value top-ups) has no members, so the amount paid, the settlement style, the bank account, the data source, the parent storage record and the payment trade references all get lost in transfer. These fields need to carry data so clients can read and round-trip settlement lines.

Right now MemberStorageMutiSettleDetailDTO is an empty serializable class that derives from Ufida.T.EAP.Domains.DTO. Anything that serializes a member storage voucher's settlement lines therefore carries no data for them beyond what the base provides. The sibling ProjectStorageVoucherMutiSettleDetailDTO is being filled out with the same set of fields, and MemberStorageDTO is gaining its header fields, so the settlement detail needs to match them.

I'll give it the same shape as the project-storage detail and keep the project's naming convention: an object Id plus a typed navigation DTO for settle style, bank account and the parent MemberStorage, held in IdmemberStorageDTO. StorageAmount is a nullable decimal and DataSource is an EnumItem. OutRequestNo, TradeNo and PaymentCode stay plain strings for the payment references. A test should round-trip a populated instance through serialization and confirm every property survives, including a null StorageAmount.